Two test classes each carry their own copy of the code that simulates a left mouse click, a WM_LBUTTONDOWN then a WM_LBUTTONUP at a point on a control. Tests should share one click helper so the way a click is simulated is defined once and stays the same across tests.

Today CalculateAndSaveTests has a private shared ClickAt(C, X, Y) that calls FormsTests.Send with &H201 and then &H202, packing the point as Y << 16 Or X. ResultsTests has its own inline lambda, Click, which sends the same two messages at a fixed (16, 16) to hit the middle of the 32 px trackbar buttons. These are the same operation written twice. FormsTests already holds Send, so that is the natural home for the click as well. I'll move ClickAt there as Friend Shared, so other test classes can reach it, and keep its doc comment. Going through Send matters because Mono's WndProc then focuses the control, which validates the control being left, and raises its mouse events. That is what these tests rely on.

Next I remove the private copy from CalculateAndSaveTests and make its calls qualified, FormsTests.ClickAt. In ResultsTests the lambda goes, and the UpButton and DownButton clicks become FormsTests.ClickAt(…, 16, 16), keeping the comment about the button's middle. Behaviour should not change: the messages, the wParam values of 1 and 0, and the coordinates all stay the same. The existing assertions on DateIndex and XValues still cover this, so the passing tests are the check.